Once the bank movement of a payment order has been reconciled against the statement, that order must no longer be annullable. Annulling it would leave the bank reconciliation pointing at a movement that no longer exists. The check that allows or refuses annulment should refuse in that case and tell the user "La orden de pago tiene valores conciliados". Marking a movement as reconciled has to act on payment-order entries (origin 39) and must not touch entries of another origin. This behaviour needs to be guaranteed by the test suite.

Two calls decide this. `PagosDA.ControlAnulacionPagos` takes a supplier, a date and an order number, returns whether the order may be annulled, and gives back a message through its out parameter. `ConciliacionDA.update` marks an entry reconciled from a `Conciliacion` with `Origen`, `Generadorid`, `Conciliado` and `Salida_Fecha`, and returns the number of rows it changed. Nothing in the tests yet ties these two together for a payment order. A regression could therefore let a reconciled order be annulled, or let reconciliation miss module 39 entries, and no test would fail. I still need to check in the procedures that the annulment check really looks at the reconciled flag of the order's bank entries.

I want to build the scenario against the real database rather than faking it. I insert a `comprobantes_header` with idmodulo 39 and a transfer in `pagos_valores` for the test bank. I let `sp_Pagos_Asiento_Comprob_Ins_Upd` generate the journal entries, then read back the entry on the account's ledger line. That way the reconciled row is exactly the one the real flow produces. I strip spaces from the unique order number because it goes into `n_comprobantefiscal` and is then looked up by value.

The test pins the full sequence. Before reconciliation the order is annullable. Reconciling with origin 39 changes exactly one row. Afterwards annulment is refused with the expected message. An update with origin 25 on the same entry changes zero rows, which shows updates are scoped by origin. Separately, `frmListadoDepositos` stores a `principal` reference it never uses. I drop that field and keep the constructor signature unchanged.